When the spreadsheet's data-validation command values are refreshed from the source, they overwrite any data binding or style setter a consumer has placed on ModifyValidationRules, CircleInvalidData or ClearValidationCircles. Those three properties should pick up the source values while keeping the consumer's bindings working.

UpdateAllProperties reads ModifyValidationRules, CircleInvalidData and ClearValidationCircles from Source and assigns them through the CLR property setters. Those setters probably call SetValue on the dependency properties, and SetValue sets a local value. A local value replaces any binding, template binding or style setter on the property. So once the refresh runs, a consumer that bound one of these properties in XAML quietly loses that binding, and later changes on either side no longer flow.

I want SetCurrentValue for each of the three, using ModifyValidationRulesProperty, CircleInvalidDataProperty and ClearValidationCirclesProperty. It changes the effective value but leaves the value source alone, so bindings stay in place. The doc comment says the change callbacks write the values back to Source unchanged, and SetCurrentValue still fires those callbacks, so that round trip keeps working. A test should bind one of these properties, trigger UpdateAllProperties, and check that the binding is still active and the value matches Source. Other overrides of UpdateAllProperties that use the same setter pattern probably need the same look.